The field classes in this QuickBooks data layer use short, meaningless member names. The base field type is GFZ, and its members include Zg, ZX, ZZ, XW, Zq and ezw. Anyone reading a line collection such as the LinkToTxnID list cannot tell which call renders XML, which checks for a value and which fetches the element name. The base type and these members should get descriptive names throughout. Behaviour and generated XML must stay exactly the same, so that the code is easier to maintain and review.

In this collection class, the XML renderer walks T. It casts each entry to GZu and skips entries whose ZX() is false. It copies the list's ezw onto the field and appends the field's Zg() output. Parsing builds a new GZu named "LinkToTxnID" and casts this to GFZ to reach A(). It wraps ZZ() in open and close tags, slices the text between them and hands it to XW(). Padding also builds GZu items until the count is reached. The names tell nothing. From the field classes, Zg builds the element text, ZX compares the current value to the original, ZZ supplies the tag name, XW stores text, Zq returns it, and ezw is handed down before rendering.

I rename throughout rather than adding wrapper methods, so the old names do not linger. The new names are QbField for the base, ToXml, HasValue, GetXmlName, SetText, GetText and renderMode. HasValue is slightly loose, because in GZu and GZi it really means "changed from original". I keep the name anyway since Gqu uses it as "has any value". Because these are overrides, every subclass (GZu, RawStringField, GZi, Gqu, the uoo collection and others) and every caller, such as MatchField in QbxmlComponent, must switch together, or the overrides break. The comments that mention ezw need updating too. I leave the unchecked IndexOf of -1 and the short names such as V, y, A and J as they are for now.

This is purely a rename, so no new logic needs testing. The checks should confirm that the project compiles. They should also confirm that the generated qbXML is unchanged for the LinkToTxnID list: unchanged items are skipped, renderMode reaches each item, and parsing a LinkToTxnID node still stores the inner text.